In the auto-connect command, cancelling a step does not reliably end the command. The loop that asks for fixtures, then sensor and panel connectors, is supposed to stop once a pick yields nothing. But an abandoned connector pick or a cancelled fixture selection hands back a stored fallback value, so the user can end up stuck in the loop. The code is also hard to follow because ordinary document, selection and transaction calls go through unclearly named holder objects. I want cancel to end the command cleanly, and I want the plain calls visible, here and in the sibling connect command.

Right now the command works through indirection almost everywhere. The document comes from InstanceHolder051, the selection from Holder50 or SelfInstanceHolder117, and the transaction is built by InstanceHolder1074, started by TransactionStarter and disposed by InstanceHolder658. The sensor and panel checks go through SensorConnectorCheck and PanelConnectorCheck, and the setters through SingletonHolder003 and StaticHolder78. Where these names come from is unclear, and none of them says what it does. Reading the command means chasing each one. Every one maps onto a direct member: uidoc.Document, uidoc.Selection, new Transaction, t.Start(), t.Dispose(), and the SensorConnector and PanelConnector properties on elec.

The real defect is in the cancel paths. The main loop breaks when PickConnector returns null, and its comments say the caller stops only on a null result. But an abandoned TryPickObject returns ConnectorHolder.CurrentConnector. baseConn is also seeded from that holder. The fixture picker's catch returns ElementArrayHolder.DefaultElements. If those holders are not null, which is probably the case, cancelling never reaches the break. The fix is to make each cancel path return null: the abandoned pick, the catch around PickObjects, and the starting value of baseConn. That way a successful pick that the filter never accepted also yields null and does not leak a stale holder value.

I'd rather fix the return values than teach the caller to recognise the holder values as "cancelled". Comparing against sentinels from unclear holders would only spread the indirection further, and the null contract is already what the comments describe. For the same reason the checks become plain null comparisons on SensorConnector and PanelConnector. The two places in the loop that ask "missing?" then read the same way as the assignments that fill the value in.

There are a few edge cases. The finally block has to keep disposing the transaction on the early return after an abandoned pick, and the null-guarded t.Dispose() keeps that. ResolveConnector now receives null as its view argument instead of ViewHolder.DefaultView, and PickObjects receives null for pre-selected references. I need to confirm that both accept null as "none". The connector predicates keep their thresholds and comparisons: Id against IntConstants.Get(89348), and IsConnected mapped to 1 or 0 against IntConstants.Get(89352). Only the accessors change. The compatibility check reads first.Connector and second.Connector directly, and keeps its fixed fallback result.

The sibling connect command uses the same holder pattern, so it gets the same treatment for consistency. The resource assembly becomes Assembly.GetExecutingAssembly(), the document comes from commandData.Application.ActiveUIDocument, and the selection check uses GetElementIds(). The starting text is string.Empty, and StringChecker becomes string.IsNullOrEmpty. The picked element ids go through ToList() instead of ViewSheetCaster. The icon resource in this command also switches to the executing assembly. The error box shows ex.Message directly.

Tests should cover several cases. Cancelling the fixture selection ends the command. Abandoning the sensor pick ends it without asking for the panel. Abandoning the panel pick ends it too. The transaction is disposed in each case. When a sensor connector is already resolved, only the panel pick is offered, and the other way round. The warning dialog appears only when at least one connector is missing. A successful pick returns the connector that the reference filter accepted. In the other command, a non-empty message from TrySelectConnectors is shown before the command ends.